The message window's timers do nothing useful today: Timer3's tick calls a routine that isn't defined, so the progress animation never advances, and Timer1 has no routine to redraw the timetable window or the learning panel. The progress picture should step through its frames, and those views should refresh while work is running.

Timer3_Tick calls T3Sub, but nothing by that name exists. I also expect Timer1, directly or through the INV2 delegate, to need a matching refresh routine, T1sub; I still need to confirm its callers. For Timer3 I advance sintNum with Mod 8, so the index always stays between 0 and 7 and wraps back to the first of the eight SinG/SinK frames. I then draw through Pict1PictC. If the tick arrives off the UI thread, I marshal the call with BeginInvoke on an INVPict1 delegate. I prefer BeginInvoke to Invoke so the timer thread does not block while the form repaints.

For Timer1, I redraw frmTenall2 through its Timer1sub only when BolNeedft2refresh is set, and I clear the flag afterwards so repeated ticks don't redraw for nothing. LearnedPanelRefresh runs on every tick while GBolLearning is true. A test should check three things: the frame index wraps from 7 to 0, the timetable redraw happens once per raised flag, and the learning panel refreshes only during learning.